Some translated strings never show up. The tooltip for the technician controlling the pointer, the end-session technician info, the set-proxy text and the connection-failure help texts are loaded, but other windows looking them up by key do not find them. Separately, when the log file has grown past the size limit, startup logging breaks. Both should work: the strings visible app-wide, and an oversized log emptied and then logged to normally.

In the switch over localized keys, most cases probably already publish to the application-wide dictionary. CONTROLLING_TECH_TOOLTIP, ENDSESSION_TECHINFO_TEXT, SET_PROXY_TEXT, LEARN_DOC_CONNECTION_FAILURE_TEXT and CONNECTION_FAILURE_TOPIC instead write to the unqualified Resources. That is probably this element's own dictionary, so a dynamic lookup from a different window or control never sees the value and falls back to its default. Writing those five to Application.Current.Resources makes them visible everywhere, the same way the other strings reach their consumers. I would still check the XAML for any element-level resource with the same key that would shadow the application entry.

The log issue is a leaked handle. When the file exists and is larger than 2 * 1024 * 1024 bytes, logFile.Open(FileMode.Truncate) empties it but returns a FileStream that nothing closes. FileInfo.Open with only a mode opens with no sharing, so Logger.Start, which opens the same path for append with ReadWrite and Delete sharing, likely fails on a sharing violation. Disposing the truncating stream at once releases the file. Deleting the file or using File.WriteAllText would also empty it, but truncating and disposing keeps the same file and changes the least. A test should pin down that a log over the limit starts empty and then takes new lines, and that the relocated strings appear in the application resources.